Several code paths in the UI project carry redundant casts and conversions. Examples are reading a TextBox's Text property "as string" and casting controls to the type they already have. These add noise and compiler or analyzer hints without changing behaviour. The code should read plainly, with identical results.

In the hamel edit handler, the code reads `(sender as TextBox).Text as string` twice. It does this once to get the new name passed to `EditHamel`, and once to set `lbl.Content` after a successful edit. `Text` is already a string, so the trailing `as string` does nothing. It only suggests doubt about the type. I'll drop it in both places. The `sender as TextBox` cast stays, because `sender` is typed as object and the cast is what gives access to `Text`. The empty-string check, the `result != -1` test and the visibility toggling all remain as they are.

This is part of a wider cleanup of the same kind. Elsewhere, named controls get cast to TextBox or a calendar gets cast to `Calendar`, and those casts go away too. No behaviour should change. A `null` Text would flow the same way with or without the conversion. A test can check that editing a hamel still passes the typed text to `EditHamel` and shows it in the label.